Processing a folder of branch_client_id files (such as "1_5_42.pdf") fails once it holds more than one file, because the sort step cannot compare the entries. The files should be handled in a fixed order by name. Tests outside the assembly also need to clear old Mirus settings.

Right now the method returns early on an empty folder and otherwise calls Array.Sort(files) on a FileInfo array. FileInfo does not implement IComparable, so the default comparer probably throws InvalidOperationException as soon as two files need comparing. A folder with a single file slips through, which is likely why this went unnoticed. I will pass a comparison on the file name and use String.CompareOrdinal rather than a culture-aware compare, so the order does not depend on the machine's locale. Ordinal order is lexical, though, so "10_…" sorts before "2_…". That is acceptable only if nothing later in the loop relies on numeric order, and I still need to check that. A test should put several files in the folder and confirm they are processed in name order without an exception.

Separately, the test project is a different assembly and needs to call DeleteOldMirusSettings, so I am changing it from Friend to Public. GetValue and AddOrUpdateValue on AnlProperties get the same change so tests can read and seed settings. That widens the public surface, so I should look over the callers for anything that assumed these members stayed internal.